In the XP P 50 solar-factor window, the glazing assistant can't take the height of an opaque panel. It works that height back from whatever opaque area is already typed in the main window. It also knows nothing about a roller-shutter box above the bay. A user with an opaque part and a box has to work out Ap, Af and Ac by hand. The assistant should accept an opaque-part height and a box height in millimetres, next to the bay size, leaves, frame and mullion. It should then fill in the glazed, opaque, frame and box areas in the main window, so those four figures always match the geometry entered.

Today `Calculate` in the assistant takes the opaque height only when the opaque-part box is ticked and the width inside the frame sides is positive. It gets it by dividing `frmXPP50.txt_ParoiVitree_SurfaceOpaque` by that width. This runs backwards: the area has to exist before the panes can be sized, and there is nowhere to enter a shutter box at all. I'll read the opaque height directly from a field in the assistant. A second field will hold the box height, read only when `chk_ParoiVitree_AvecCoffreVoletRoulant` is checked. From these I compute Ap as (L − 2 cadre) × opaque height and Ac as L × box height. The box sits above the bay, so it stays out of H × L and does not shorten the panes. Both heights are kept per window type in Assistant.ini like the other inputs, with "0" as the default.

What else has to happen lies outside this calculation. The OK handler must write Ag, Ap and Ac back into `txt_ParoiVitree_SurfaceDeVitrage`, `txt_ParoiOpaque_SurfaceOpaque` and `txt_Coffre_SurfaceAcDuCoffre`. Af then comes out as the bay area minus Ap minus Ag. I still need to check where the frame-area box is filled and whether the rounding there matches.

The test should pin a concrete case through the real handlers. It uses a 1.5 × 1.2 m bay with two leaves, 300 mm opaque and 200 mm box, probably with the default frame and mullion widths. That gives panes of 660 × 780 mm, so the four boxes should read 1.03, 0.41, 0.36 and 0.3. Afterwards, opening the glazing description should land on `Tab_Vitrage` with no message raised. This shows the new values don't trip any of the form's checks.